When a user deletes a market from one watchlist and switches to a different watchlist before the undo snackbar goes away, the follow-up acts on the wrong list. Tapping undo reinserts the market into the watchlist now on screen, not the one it came from. Letting the snackbar expire sends the removal for the watchlist currently selected, so the original watchlist keeps the market on the server. A deleted market's undo and its final removal should always go to the watchlist it was deleted from, whatever the user has selected since.

In WatchlistsCollectionViewModel, DeleteMarketFromCollection takes the market out of SelectedCollectionItem.Markets, records its index and adds it to _marketsToDelete. Two things happen later. UndoMarketRemoving inserts the market back into SelectedCollectionItem.Markets at that index. The delete loop calls RearrangeMarketInWatchlists with SelectedCollectionItem.Id as the watchlist to remove from. Both read the selection at the moment they run, not at the moment of deletion. Because the snackbar stays up for a while, the user can change tabs in between. The result is a market in the wrong list, or a removal request sent for a watchlist that never contained it.

The fix is to remember the owning watchlist when the market is deleted. I considered storing it in the pending list itself. A side dictionary from IWatchlistMarketPO to IWatchlistPO, kept next to _marketsToDelete, is less intrusive: the list's type and its existing users stay as they are. Undo and the delete loop look up the owner and fall back to SelectedCollectionItem if there is no entry, which keeps the old behaviour for any path that adds to _marketsToDelete some other way. Both undo and the delete loop have to remove the dictionary entry along with the list entry so it does not go stale. Entries are keyed by PO reference, which should be fine because the same PO object is passed through the whole flow.

The test signs in, subscribes to SnackbarMessage, deletes market 400 from the FX watchlist and switches to Indices. It then runs the undo and checks that 400 is back in FX and not in Indices. It repeats the delete and switch, runs SnackbarExpiredCommand, and asserts that account 100's FX watchlist in the backend store no longer holds 400.